The input-handling class in AvatarBanker keeps a previous-frame keyboard state array that nothing reads, and copies into it on every update. Its player-count constant also uses a different naming style from the project's other constants. I want the unused keyboard history gone and the constant named in the project's all-caps style, while gamepad tracking and the press-checking helpers behave exactly as they do now.

Right now `Update` loops over every player slot up to `MaxInputs`. For each slot it copies `CurrentKeyboardStates[i]` into `LastKeyboardStates[i]` and `CurrentGamePadStates[i]` into `LastGamePadStates[i]`, then reads fresh state. The keyboard copy is dead work. The press-detection helper calls `pressed(i)` for a specific player or loops over all players, and as far as I can tell nothing here compares a last keyboard state to a current one. Since `LastKeyboardStates` is public, I need to search the other files for references before I delete it. If something does read it, that code has to change too, or it will stop compiling. I keep `CurrentKeyboardStates` and the gamepad last/current pair, because edge detection for gamepads depends on that pair.

The constant rename is mechanical. Every array size and both loop bounds in this class move to `MAXINPUTS`. It is public, though, so other files that use `MaxInputs` also need updating. The value stays 4, so the player indexing and the `(PlayerIndex)i` cast keep the same range. A test should check two things. First, a gamepad button held across two updates no longer counts as a new press, which shows the last/current gamepad handoff still works. Second, passing no player index still scans all four slots.